Several small gameplay glitches need fixing. A hero standing on a moving lift keeps dropping 20 px every other tick and being snapped back instead of riding it smoothly. Fireballs that hit a dying enemy are swallowed as if they hit. When one fireball is removed, the next one in the list is skipped that tick. Pressing Down can push the test enemy's walk frame past the end of its animation. Fireball frames and a hero fall step move the wrong way. The frame painter leaks graphics objects every frame. The game should behave consistently and stop leaking.

The lift jitter is the most visible problem. The landing loop looks for the first lift whose top the hero's feet reach, and it only sets ex to 1 when the hero is falling (frames 25 or 26) and gets snapped onto the top. A hero already standing exactly on the top, with rcD.Y + rcD.Height equal to Elevators[i].Y, overlaps the lift but leaves ex at 0. So the code treats him as unsupported, he falls 20 px, and on the next tick the falling branch puts him back. I will set ex to 1 whenever his feet are exactly on the lift top, before the break. The test should then show F at 0 and rcD.Bottom equal to the lift's Y on every tick from the thirteenth on, not an alternating pattern. The carry check above has a related slip: it tests pHero.X for horizontal overlap, while the vertical test and the landing loop use rcD. I will switch it to rcD.X so both checks use the same box. Whether pHero.X and rcD.X can differ still needs a look.

Both fireball loops call NFire.RemoveAt(i) and keep going with i unchanged, so the element that slides into slot i is never processed that tick. Decrementing i after each removal is the least intrusive fix. Iterating backwards would also work, but the enemy-hit branch breaks out of an inner loop over enemies, and keeping the forward order avoids changing the order in which explosions are created. In the hit test, an enemy in the hurt state (F 4) is already excluded. A dying enemy (F 5) is not, so a shot makes an explosion and puts the enemy back to F 4, which undoes its death sequence. Excluding F 5 as well lets the shot fly on. The test should fire at a dying enemy and check that the fireball list still holds one shot and F stays 5.

The Down key adds to pEnemy.isWalk with no limit, so repeated presses move past the last Walk frame and any index into Walk would go out of range. I will clamp it at Walk.Count - 1 instead of wrapping. The patrol logic probably turns the enemy at the last frame, and a test can check that: after twelve presses isWalk should rest at 10, and one tick later F should be 1.

Two sign errors are simple. Building the fire frames, the offset X is subtracted from imFire2.Width to give the source left edge. Decreasing X pushes later frames toward and past the right edge of the sheet. Increasing it steps the three frames across the sheet, each a sixth of the width plus two pixels apart. In the fall step, rcD.Y goes down by 30 while pHero.Y goes up by 30. The two coordinates drift apart, so both should move down together.

In the paint routine, a Graphics from Graphics.FromImage and another from CreateGraphics are created every frame and never released. Since this runs on every repaint, the GDI handles pile up. I will dispose each one right after its last use. I prefer explicit Dispose calls here over wrapping everything in using blocks, because the method body stays short and nothing between creation and disposal is expected to throw.

None of these changes touch the hurt sequence, the falling-frame snapping, or the break after the first overlapping lift. The existing tests for those paths should pass unchanged, apart from the lift-ride expectations I am rewriting.